Channel sections are checked for local buckling with the flange slenderness taken as half the flange width over flange thickness. That is the I-shape rule. A channel flange is unstiffened across its full width, so slender-flange channels come out as compact. The reduction factors are then unconservative. There is a second error in the effective-area reduction for slender webs: it leaves out the web strips beside the fillets. Both results should follow the channel geometry.

The section setup sets mlamda_f to bf/2/tf, and the Qs property repeats the same bf/2/tf when it compares against 0.56·mroot_EFy. For a channel the flange projects from the web on one side only, so the free width is the full bf. Halving it doubles the apparent compactness. I'll change both places to bf/tf so the classification limits (mlamda_rf_axial and the like) and Qs agree. Other slenderness checks, such as flexural classification, probably read mlamda_f and still need a look to confirm they pick up the change.

In the web effective-area term, lessoneAwebedges multiplies rtw only by the effective width bedound. The clear web height h sits between the fillets, so the web material beside the two fillets, 2·rr in all, is left out of the numerator while still being part of A. I'll add 2·rr.v inside that product rather than changing h, so the effective-width calculation itself stays untouched. A test should check a channel with bf/tf between 0.56·mroot_EFy and twice that, which now counts as slender and gets Qs below 1. It should also check that a fully effective web (bedound equal to h) gives an area ratio near 1.